When several selected entities share a list property in the entity property grid, a selection where one list is empty and another is not is shown as having a common length instead of as mixed. An empty list and a non-empty list should count as different lengths, so the grid shows the value as mixed and does not suggest the lists match.

The loop over TargetEntities uses count in two ways. It is 0 until the first list is seen, then holds the shared length, and it becomes -1 once two lengths differ. The trouble is that 0 is also the length of an empty list. When the first list is empty, count stays 0. A later list of length 3 then sets the length to 3 rather than marking the selection mixed. The current comment admits this on purpose, but it is wrong. The mismatch check runs when count > 0, so an empty list after a non-empty one is already compared properly.

I'll add a separate seenList flag so that "no list yet" no longer depends on count's value. The first list sets count and the flag. After that, any difference while count >= 0 sets count to -1, and that includes a shared length of 0. Tests should cover empty then non-empty, non-empty then empty, all empty (count stays 0), and equal non-empty lengths.